The loading indicator control in Seagull.Drawing.ClipArt keeps its GIF decoder in a private field named `gf`. That name says nothing about what the field holds, and it is read in several places: the frame-change callback, the setup that builds the looping animation, and the code that sets the first frame. Anyone reading that code has to look up the declaration to learn that `gf` is a `GifBitmapDecoder`. The field should have a descriptive name. Behaviour must not change: the same frames are shown, with the same timing and the same looping.

The control holds three private instance fields: `gf` (a `GifBitmapDecoder`), `anim` (an `Int32Animation`) and `_bitmapImage`. When the source's state is Downloading, the code builds the decoder from the static `_animationUri` pack resource. It then builds an `Int32Animation` from frame 0 to `Frames.Count - 1`, with a duration of about one tenth of a second per frame, split into whole seconds and leftover milliseconds. It sets the first frame as `Source` and sets `animationIsWorking` to false so the next OnRender starts playback. The frame-change callback reads `gf.Frames[newValue]` while the source is null or still downloading. The only problem is the two-letter name, which makes the long duration expression especially hard to read.

I'm renaming the field to `gifDecoder`. It says what the object is and fits the unprefixed style of the neighbouring `anim` field. I considered `_gifDecoder` to match `_bitmapImage`, but the file already mixes both styles, and the field declared directly after it has no underscore. I'm also leaving `anim` alone so this stays a single-field rename. I won't touch the duration arithmetic, though a helper would read better, because any change there could shift the timing.

Every use has to change together: the declaration, the assignment in the Downloading branch, the uses inside the duration expression, the first-frame assignment, and the frame-change callback. The field is private and the compiler will flag any use I miss, but a search for `gf` across the file is still worth doing, in case something like reflection refers to it by name. No test should need to change. An existing or quick manual check should confirm that the downloading state still cycles through the GIF frames, loops forever, and hands over to the decoded bitmap when the download finishes.